In single-selection mode, the glucose range dialog closes on its own as soon as it opens when one range is already selected. The radio button for the preselected range gets its check from the saved selection, and that check is treated as the user's pick. Separately, after the user edits or deletes ranges in the manage dialog, the selection still holds stale or deleted ranges. Only a real user pick should confirm the dialog, and the selection should stay in line with the saved ranges.

In the radio-button check handler, single mode clears SelectedGlucoseRanges, sets m_isDirty and then runs ApplicationCommands.Save. It does this whenever the button turns checked. The OneTime binding seeds IsChecked from option.IsSelected when the list is built, so a preselected option fires this same handler and the dialog saves and closes at once. I'll set m_isDirty and execute Save only when option.IsSelected is false, meaning the option was not already selected and the check came from a click. That is simpler than unhooking handlers during list rebuilds or tracking a loading flag, because the option itself already says whether the check is just a restore. One thing to look at: the option's IsSelected must not be updated before this point in the handler, or real clicks would be swallowed too.

After the manage dialog saves, the list rebuild restores marks from SelectedGlucoseRanges by Id. Today those entries are the old objects, so the restored marks can show stale data or point at deleted ranges. Right after SaveSourceGlucoseRanges, I'll map each selected Id to its entry in FetchSourceGlucoseRanges, drop any with no match, and refill SelectedGlucoseRanges. This needs System.Linq, and the order of the selection stays the same. Tests should check three things: a preselected single-mode dialog stays open, a click still confirms it, and deleting a selected range removes it from the selection.